Several UI test classes each repeat the same steps: create the "player01"/"secret1" account, give it the nickname, fill in the login form, and wait for the lobby. Many of them also carry their own copy of a bare Photon peer that simulates the same player logging in on another device. The copies are identical, so any change to the login flow or the second-device handshake has to be made in every test class. I want the test harness to offer both steps once, with a way to set up the account (cash, spins) before login, and every test class to use them.

Today LobbyTests builds a logged-in session by hand in two places. InLobby creates the account, sets the nickname, clicks btnOpenLogin, types the credentials into _loginScript/inputUsername and _loginScript/inputPassword, clicks _loginScript/btnLogin, and runs for 2 seconds. NoWelvaToButtonWithoutItsAddress repeats those steps. The class also has a private OtherDevice listener with a static LogIn that connects a PhotonPeer, sends operation 1 with an ATH0_Request, and calls Service. The Pokemon and LobbyPopup tests hold near-identical copies. AngryBird does the peer work inline in its test.

These copies exist only because GameRun had no shared helper, so every test class rebuilt the flow. The natural home is GameRun, since it already owns Click, Type, Run and the server. I'm adding an instance LogIn that returns the created Account and takes an optional Action<Account> setUp. The slot and popup tests need Cash or TotalSpin set before login, presumably so the client loads those values at login. A callback runs after the nickname is set and before the form is filled, and that keeps the ordering right. Separate parameters for cash and spins would grow with every new field, so I'm not using them. The other-device login becomes a static OtherDeviceLogIn on GameRun, because it needs no game state, with the listener kept private inside GameRun.

In LobbyTests this means InLobby calls game.LogIn() and still asserts HOME_SCENE. The WelvaTo test calls game.LogIn() and ignores the result. The kick test calls GameRun.OtherDeviceLogIn("player01", "secret1"). The ExitGames.Client.Photon using goes away here. ATH0_Request and GameProtocol.ATH are no longer used in this file, but that using stays, and whether it is needed for anything else still needs a look. GameRun gains both usings. The other test classes switch to the helpers the same way. Pokemon's InSlot has to install its Reels random source before logging in, because that order is what the test relies on today.

No new tests are needed. The existing lobby, kick-on-second-login and missing-WelvaTo tests should pass unchanged, which shows the shared login reaches HOME_SCENE and the second device still triggers the "Tài khoản của bạn vừa đăng nhập trên thiết bị khác." message.